The network-status and boot-status code on this web interface page uses the name `tmp` for three unrelated things. In one method it is a trimmed line of command output. In the loop that builds the table rows it is a row. In the boot-status lookup it is the raw output of a command. Because the name says nothing about what the value holds, and in one place is reassigned mid-parse, the parsing logic is harder to read and review than it needs to be. I'd like these variables to have names that describe their contents. Behaviour must not change at all.

There are three separate `tmp` variables. While scanning interface output, `tmp` holds `line.TrimStart()`. When it begins with "inet", the first whitespace-delimited token goes into `eth_status_dyn[cur_interface]`. Then `tmp` is reassigned to the remainder after the first space, trimmed, and the next token is taken as well. In the loop over `eth_dirs`, `tmp` is a `List<string>` row: first the interface name plus its first address pair, then one row per further pair, each with an empty first column. In the boot-status method, `tmp` is the string returned by `getCommandOutput(command, args)`, which is split on `Environment.NewLine` and scanned for the U-Boot line. None of these uses depends on the others. The only problem is the uninformative name.

I'll use names that describe what each value holds: `trimmedLine` for the parsed output line, `row` for the table row, and `output` for the command result. For the first one I considered splitting the reassignment into a second variable such as "rest of line". I'm keeping the single reassigned variable because I want this to stay a pure rename with identical control flow. The reassigned value is still a trimmed fragment of the same line, so `trimmedLine` remains accurate enough. Each variable is scoped to its own block, so there is no collision with `line` or the loop indices `i` and `j`. Each rename has to cover every reference, including the nested `IndexOf` calls and the `Add(row)` calls.

Nothing outside these blocks references these locals, so nothing else needs updating. The existing edge cases are left as they are: an "inet" line with no second space, and the `j` loop pairing indexes `j-1` and `j`. A test should pin down that, for sample interface output with several inet entries, the resulting `eth_status` rows and the boot-status list are the same before and after the rename.